When a user picks a different facility in the facilities combo box while that facility's sizes and unit features are still loading from an earlier pick, the screen goes wrong. BackgroundWorker refuses a second run while busy, so the new choice is not loaded. Every facility choice should end with that facility's lists loaded, even when choices come quickly one after another.

Today comboFacilities_SelectionChanged sets SelectedFacility and then calls _workerLocation.RunWorkerAsync() without checking anything. If the worker is still running from an earlier choice, BackgroundWorker throws InvalidOperationException. Even without the exception, the later choice would never be loaded. Clearing the selection deliberately leaves the loaded lists alone, and that behaviour should stay. I don't want to cancel the running load, because the worker probably doesn't support cancellation, and adding it would mean changes inside the DoWork logic. Queuing a second worker would bring ordering problems of its own.

My fix is a deferred reload. When the worker is busy, I set a private _reloadLocation flag instead of starting it. At the end of the completion handler, after the size collection has its custom sort and refresh, I check the flag, clear it, and start the worker again. SelectedFacility already holds the latest choice, so several quick picks collapse into one reload of the last facility. I clear the flag before calling RunWorkerAsync. I also want to check that the completion code earlier in that handler does not bail out on error before it reaches the new check. A test should pin down that two quick selections throw nothing and end with the second facility's sizes and features shown.